Several local variables in the graph code have names that mislead the reader. A list of `School` objects is called `edukacyjnyAnkietaResults`. The first entry of `Sources` is called `sources`. A cast `DataIssue` is called `ds`. The same problem shows up in the neighbouring graph and grouping code. Anyone reading these methods has to stop and work out what each variable really holds, and a name like `sources` for a single source invites mistakes. Please rename these locals so each name says what the variable contains. Behaviour must stay exactly the same.

In the graph setup code, `Data.GroupingModel.Sources[0]` is stored in a local called `sources`. That variable is one source, and the code only reads its `Students.FirstOrDefault()` to find the school type. The plural name suggests a collection. It also clashes in spirit with the real `sources` collections that other methods in this file filter with `Select(s => s.Source)`. I'll call it `firstSource`, which says what it holds. It is also a different name from the collection locals that other methods call `sources`.

Two methods build filtered sequences from `sources`: classes, school years, schools and projects. The one that collects school years by `EndYear` and the one that collects school types both name the `OfType<School>()` sequence `edukacyjnyAnkietaResults`. That name is unclear, and it says nothing about schools. Its lambda in `SelectMany` even calls each element `results`. I'll rename the sequence to `schools` and the lambda parameter to `school`, so the pattern matches the sibling `classes`, `schoolYearsSources` and `projects`. The `Union` chains and the `Distinct` calls stay as they are. Only the identifiers change, so the order and content of the results cannot change.

In the issue handler, `issue` is cast to `DataIssue` and kept as `ds`. That name is opaque, and the closure that calls `OpenTab` captures it. I'll rename it to `dataIssue` in every use: the `Container` null check, the two `Code` comparisons against `NoRawModel`, and the lambda body. I have to be careful here. The lambda captures the variable, so a rename that misses the capture would not compile, and a rename that accidentally binds to the outer `issue` would change which variable the closure reads. Both variables refer to the same instance, so it would even behave the same, but the cast local should stay the one that is captured.

The sibling files need the same treatment, and they are worth doing together so the naming stays consistent. In the confidence-interval graph, `issueAction`, which is really the issue, becomes `issue`, and `_selectedexamID` gets its casing fixed. In the result-distribution graph, `rsp` becomes `distribution`, and `_selectedExamName` becomes `_selectedExamId`, because it backs `SelectedExamID`. Serialization is driven by the `DataMember` name on the property, not by the field name, so the saved format should not change. In the grouping control, `alteredGroupGuidNames` becomes `uncheckedGroupGuidNames`, which matches its `!g.Checked` filter. The filter edit locals become `clone`, `editedFilter` and `existingFilter`. In the drop handler, `university` becomes `sources`. I'll check whether other files not listed here use similar names, but I won't widen this into a behaviour change.

Testing is mostly done by the compiler, because these are all private locals or private fields. Existing tests for the graph panels should still pass unchanged. If there are any, I'd like a quick check that the school-year and school-type lists come out the same for a mixed set of class, school-year, school and project sources. The "Go to data" action should still open the issue's container, and the switch action should still appear for `NoRawModel` issues.